The RAM information logging reads a processor-type property from each memory object returned by the WMI query. When that property is absent from the returned object, the lookup fails and the rest of the logging breaks. The RAM section should still log, and it should skip the processor-type line when the property is missing.

Inside the loop over searcher.Get(), each ManagementObject is indexed with mo[Strings.Win32_Processor_ProcessorType]. The property names suggest the query targets a physical-memory class, and that class probably has no processor-type property. Indexing a ManagementObject by a name it lacks throws, probably a ManagementException reporting "not found", rather than returning null. So the very first RAM entry aborts the loop after its header line is logged, and the device locator and memory type lines never appear.

I keep the line but guard it. I check mo.Properties for a matching name first, comparing with OrdinalIgnoreCase because WMI names are case-insensitive. Wrapping the line in try/catch would also work, but it hides other failures. The Cast and Any calls need System.Linq, and that using still needs a look. The other two lookups stay as they are. A test should pin that a memory object without the property still gets its locator and type lines logged.